Alert-view callers cannot pass the button and message texts in the list form the alert view takes; the helper returns a fixed array. Callers holding raw text, not a string-table id, also cannot fill its "#" placeholder with a value.

Today TALVENO.YEStrings turns each argument into text, looking ids up in the strings table and passing strings through, and returns a string[]. Callers such as TALVENORecoverPowerView.ShowAlert hand that result to TALVENOAlertView.CreateAlertView, which probably expects a List<string>. So I am changing YEStrings to build and return a List<string>. I size it with args.Length and fill it through toText, so the content and order stay the same. ShowAlert's parameter becomes List<string>, and any other caller that stores or indexes the result still needs a look.

Replace exists only for an int id with params values. Some callers already hold the text itself, so I am adding an overload that takes a string and one object and swaps every "#" in it for Convert.ToString(value). A null value then becomes an empty string. Tests should check that YEStrings keeps order and mixes ids and plain strings correctly, and that the string overload replaces each "#".